The Create Method Contract refactoring does not build. The check for whether a parameter is assigned in the method body compares against assignment-analysis result names that the analysis no longer appears to use. The four-argument helper that asks whether a reference sits in a call to a given method forwards to a variant with an extra flag, and that variant is missing. The refactoring should compile again. A parameter should count as assigned whenever anything writes to it. Call detection should still handle the qualifier and find references nested inside an argument expression.

Two things break the build here. The parameter-assignment predicate tests `AssignmentAnalysisResult` against `AssignedButUsesReferencedValue`, `UsesReferencedValue` and `Assigned`. The analysis probably now reports `ReferencedBeforeAssigned`, `AssignedBeforeReferenced`, `FirstUseIsAssignment` and `AssignedOnly` instead, and I should check the enum to confirm. The comment above the check says any write counts, whether or not the incoming value is read. So I return true for all four of those write outcomes. I do not carry over a read-only case. The old `UsesReferencedValue` looked like a read, and keeping an equivalent would flag parameters that are never written.

The other break is `InMethodCall(expr, qualifierName, name, out call)`. It forwards with `inArgument` set to false to an overload that doesn't exist, so I add that overload rather than changing the caller. With `inArgument` false, it looks only at the direct parent of the reference. With it true, it climbs through enclosing `Expression` nodes and stops at the first `MethodCallExpression`. It remembers the child it came from, because that child is what has to match one of the call's `Arguments`. I reuse the existing `GetMethodReference` on the candidate parent, require `IHasArguments`, and compare the method name. The qualifier follows the semantics in the summary. Null means any qualifier is accepted. An empty string means the call must have no qualifier, so a missing qualifier is treated as empty. On a match it sets `call` to the call element. Otherwise `call` stays null and it returns false.

Edge cases to keep in mind are a reference used as the call target instead of as an argument, which must not match, and a qualifier mismatch. Tests should cover a direct argument and a nested argument with and without `inArgument`. They should also cover a null, empty and named qualifier, and each assignment outcome against the predicate.